When a countdown reaches zero, the timer stays flagged as ended forever. Calling ResetTime or setting a new maximum time does not clear that state, so a reused timer still reports it has finished. Stopping the timer without clearing the displayed time also wipes the countdown length, so the next countdown can end at once. A reset or new time should give a timer that runs normally again.

In the countdown branch of the update code, the remaining time is mMaxTime minus the elapsed time. At zero or below it shows 00:00 and sets mTimeEnd, and the existing comment admits nothing clears that flag. Neither SetMaxTime overload nor ResetTime touches it, so once a countdown has ended the timer keeps reporting the end after being reset or given a new length. The fix is to set mTimeEnd to false in all three places, next to where they restore mNowMinute and mNowSecond. That puts it with the rest of the state each of them already rebuilds, rather than making callers clear it by hand.

There is a second, related problem in the stop/clear method. It zeroes mMaxTime unconditionally, even on the path that leaves the current minute and second alone. Since only SetMaxTime sets mMaxTime, a later ResetTime would start a countdown from 0, which ends on the first update. I will move the mMaxTime reset inside the branch that already zeroes mNowSecond and mStopTime, so only the full clear drops the length. The exact condition of that branch still needs a look to confirm it matches the full-clear intent. I also need to update the countdown comment. Tests should run a countdown to its end, then call ResetTime or SetMaxTime and check that mTimeEnd is false and the countdown restarts. They should also check that a partial stop followed by ResetTime keeps the original length.